The indicator tests only check ATR. RSI and the percent zig-zag ZIG have no pinned values, and ZIG's turning-point logic is being reworked, so a regression in either would go unnoticed. Add exact expected outputs for both on small, hand-checkable inputs.

The current fact builds the fixture with On(Bars()) and checks only ATR at periods 1 and 2, with a NaN on the first bar at period 2. RSI and ZIG have no value checks at all. That matters now because ZigZag is being rewritten: it turns its percent reversal threshold into a fraction, starts at the first bar where both inputs are non-NaN, and runs the last leg to the latest extreme. I rename the fact to IndicatorsAtrRsiAndZig and keep the oscillator checks on the same fixture instead of starting a new one.

For RSI with period 2 on f.C, I expect NaN on the first bar, then 100, 100, 50, 1.25 / 1.5 * 100 and 90. This covers the warm-up NaN, saturation at 100 and the smoothing. For ZIG I use a hand-built FormulaData of 10, 12, 15, 13, 12, 14 with a 10% reversal. 15 is a high, because the fall to 12 is 20%. 12 then becomes a low, because the rise to 14 is more than 10%. The lines between turning points give 10, 12.5, 15, 13.5, 12, 14. That pins both the interpolation and the final leg.